The manual playtest config defaults still carry "Stage4" naming in the username, display name and password. Anyone who enables manual playtesting without overriding these sees a leftover development-phase label. The defaults should use neutral, stage-independent playtest naming instead.

ManualPlaytestConfig supplies fallback values when the JSON config omits them. Today Username defaults to "stage4_player", DisplayName to "Stage4 Player" and Password to "stage4-password". These names tie the playtest account to a milestone that no longer means anything to whoever runs the client. I'll rename them to "playtest_player", "Playtest Player" and "playtest-password". Keeping the same shape (underscore in the username, space in the display name, hyphen in the password) avoids tripping any format validation the server might apply. Other fields such as Register, AutoJoinQueue and Mode stay untouched.

One edge case: because Register defaults to true, a client that previously registered "stage4_player" will now try to register a new account. That is probably fine for playtests. Explicit values in existing config files still override these defaults. I still need to check whether sample configs, docs or server-side seed data reference the old stage4 names. A small test could deserialize an empty object and assert the three new default strings.